Modal dialogs pop in and out instantly: they show and hide within a single frame. That looks abrupt over the menus. They should fade in when shown and fade out when hidden, over a configurable duration. Show and hide callbacks should run when the fade finishes.

Today SetInteractable in the Menu class finds the window's CanvasGroup, or adds one when the window has none. It then sets interactable and blocksRaycasts together. The modal dialog base class needs the same lookup so it can drive alpha for a fade. But it must not touch interactivity when it does. So I'll split the lookup into its own internal static GetCanvasGroup(window, canvasGroup) and have SetInteractable call it. I could copy the null-check and AddComponent logic into the dialog instead, but that duplicates a subtle rule: a given group wins, else the window's own, else a new one.

With that in place, ShowInternal sets alpha to 0 on a freshly shown dialog and fades to 1. Hiding fades out before it deactivates. A fade started while another is running stops the first. Tests that click or assert right after a show or hide now need short waits. Other tests should check the dialog is already shown at once, even before it has faded in.